The SNMP request and result enums carry alias members that share values with the real ones: GetSubTreeRequest for GetSubtree, and Complete, OidValue and TablePart for Success. Because of this, code reads as if it handles distinct outcomes when it does not. Each value should have exactly one name.

Right now SnmpRequestType.GetSubTreeRequest is declared equal to GetSubtree. SnmpResultType.Complete, OidValue and TablePart are all declared equal to Success. Their doc comment calls them "the names that pollers use". Since they share an underlying value, checks like `ResultType == SnmpResultType.TablePart` in the CBQoS parser actually match any Success result. The comment there still speaks of a "table part", which suggests a distinction the enum cannot express. The serialization test already expects `<ResultType>Success</ResultType>` when the value is set as TablePart. I could make these real, separate values, but that would change wire output and the meaning of every existing comparison. Dropping the aliases keeps behaviour identical and removes the misleading names.

Every use of the aliases has to switch to the real name: the NetFlow interface-mapping request and its result checks, the CBQoS check, and the tests. Other callers probably exist elsewhere and will surface as compile errors. Tests should pin down two things: a subtree walk reports Success, and a serialized result round-trips as Success.